The T2124_Comp_T2124Comp8960_1 script writes the Bus8215a value from T2125_2 into the same T2124Comp8960 field that the preceding script fills. Whichever one runs last overwrites the other's value. Each value should land in its own field so neither is lost.

T2124_Comp_T2124Comp8960_1_Script reads Bus8215a through GetRelatedValue on T2125_2. It then calls Context.Assign into "T2124_Comp", "T2124Comp8960" for the current multiple. The previous script in the class assigns that same key, and the doc comment even says whichever runs last wins. So the stored T2124Comp8960 depends on execution order, and one of the two values is silently dropped. The method name already points at a T2124Comp8960_1 target. I'll make the Assign use "T2124Comp8960_1", keep the same form and CurrentMultiple(), and rewrite the comment to match.

I'm not merging or summing the two values into one key. The naming suggests they are meant to be separate fields. I still need to check that a T2124Comp8960_1 element exists in the T2124_Comp definition and that anything reading the old key, such as totals or form output, is still correct. A test should run both scripts in either order and confirm that T2124Comp8960 and T2124Comp8960_1 each hold their own source value.